Running under Mono, restoring a backup from the backup list misbehaves. Form4's date range may not take the backup's start and end dates reliably. After the success message, the restore dialog and the form under it are not properly closed, so windows underneath can stay disabled. The restore should set the dates exactly and close every dialog cleanly.

Today the restore handler in Form9 copies cells 2 and 3 of the current Yedek2_bilgiDataGridView row into Form4.DateTimePicker1 and DateTimePicker2 through their Text property. That makes the pickers reparse a string, and the result depends on the culture and format the runtime uses. Assigning Value puts the date straight in, the same way the other restore path in Form39 and Form4_Shown are being changed. At the end the handler only calls Form31.Dispose() and then Dispose(). Under Mono, disposing a modal form without closing it leaves the forms beneath it disabled. Disposing Form31 from inside this form also probably leaves Form31's dialog loop running.

So I close this form first, then Form31, and dispose this form last. I no longer dispose Form31 directly here; its ShowDialog caller should handle that, which I still need to check. A test should check that after a restore Form4 shows the backup's exact dates and stays enabled, and that neither dialog is left open. It would be worth running it with a non-default culture too.